The opening stock form is hard to read and maintain. Its names say nothing: an autocomplete collection called dc1, a string field called str that holds the base export file name, a local list literally named List, and a row loop built from num, num2, num3 and num4. It also keeps class fields i, j, k and l that nothing seems to need, plus wrappers and conversions that do nothing. I'd like the form tidied so the next person can follow it easily. Lookup, autocomplete and export to the desktop must behave exactly as they do today.

The form does three things I care about here. FindUnit looks up a unit's name by id. FillItemName fills an AutoCompleteStringCollection from a query result with a hand-written while loop. The export routine picks a free file name on the desktop, builds one dictionary per row and passes them to MiniExcel.SaveAs. None of it is broken. It is just hard to follow. The loop in FillItemName copies its counter and bound into num3 and num4 before comparing them. The export builds its rows into a local called List, which shadows the generic type name inside that scope. The field str exists only so the loop can append "_" plus a counter to the first candidate file name.

I'm limiting this to renames and removing no-op code. FindUnit wraps UnitId in unchecked() while building the query string. An int being turned into text never overflows, so dropping the wrapper changes nothing. In the grid selection handler, unitname is already the string FindUnit returns, so calling ToString() on it again is redundant. The FillItemName loop could become a for or foreach. I'm keeping the while(true) with the explicit break, though, because the exit test reads the same either way and an untouched structure is easier to review. I'm only removing the copied temporaries and naming the counter row and the bound lastRow. The comparison stays "row greater than lastRow". That means an empty table still gives a lastRow of minus one and the loop exits at once.

For the names, dc1 becomes itemNames, since it is the autocomplete source for txtitemname. str becomes baseFilename, which describes its role in the collision loop. The export list becomes exportData. The rename of dc1 has to reach both places in the load/reset path that use it: the FillItemName call and the AutoCompleteCustomSource assignment. Otherwise the form won't compile. The dc parameter inside FillItemName is a separate name and can stay.

Removing the fields i, j, k and l needs care. The export loop indexes dataTable.Rows[i]. If that loop uses the field rather than declaring its own counter, removing the field breaks the build. Or worse, a local might have been silently relying on state the field carried. I need to confirm that the loop declares i in its own header, and that no other handler in the class touches any of these four fields. Once that holds, they are dead state and can go. The fields no and filename stay, because the file name search still uses them.

The collision loop itself is unchanged apart from the rename. It starts from "OpeningStock" plus the day, month and year. While a matching .xlsx already exists on the desktop, it tries baseFilename with "_" and the next number. The first candidate trims a leading backslash, but the suffixed candidates don't. That difference was there before, and I'm not changing it as part of a rename.

Since this should be a pure refactor, the checks are about equivalence. Exporting twice on the same day should give a plain file the first time and a "_1" file the second. The sheet should still have Item Code, Item Name and Quantity in the same order. Typing in the item name box should still offer every product name. Selecting an item should still fill txtunit with the matching base_unit text. A clean compile with no warnings about the removed fields also confirms nothing else referenced them.